In the example scene that the test harness builds, the one-, three- and six-month subscription buttons can be pressed at any time, even before the store knows about those products. The real app should only let people buy a subscription once its product is available, so the test scene should behave the same way. Each subscription button should start disabled and be enabled only for its own product, so that tests run against the same behaviour users see.

Right now the scene setup builds the subscription buttons from a Dictionary<string, Action> that maps a game-object name to a purchaser buy method. Each button gets a click listener that shows WaitASecondCanvas and calls the buy method. Nothing connects a button to a product identifier, and nothing ever sets interactable, so the buttons are always live.

To drive each button from its product, I need the product id next to the name and the action. I'll replace the dictionary with an array of tuples (name, product id, action), taking the ids from Purchaser.OneMonthSubscription, ThreeMonthSubscription and SixMonthSubscription. A method group can't be the element type of a tuple literal on its own, so each action needs a cast to Action. Deconstructing in the foreach gives readable names, and each iteration captures its own buyProduct in the lambda. Every button starts with interactable set to false. I then attach a PurchaseToInteractable with ItemName set to the product id and uiElement set to the button, so the same component the app uses handles enabling. I still need to confirm that it exposes those members and when it flips interactable back on.

For tests, note that the harness's "click" command calls onClick.Invoke directly, which ignores interactable. A test should therefore check the button's interactable state before and after the store reports its products. It should not rely on a click being refused.